Tests today start only from a fresh engine with an empty save, and the scenes they register are empty. There is no way to begin a test where a real player begins, with the game's own start scene booted, and then press buttons the way the player's `click Class Method` does. Tests of UI flows such as the role screen, shop and lottery need both.

Right now `Boot.Fresh` only resets `EngineHost` with a unique temporary save file. It does not clear tweens from the test before. Nothing in it loads scenes or runs frames, so each UI test would have to repeat that setup and reach into components by hand. I want a `Start` that calls `Fresh`, registers the player's scenes, boots scene 0 and runs a default of 120 frames. Those are the frames a player gets before typing. I also want a `Click<T>` that mirrors the player's click command: find the active object carrying T, invoke the method by name, then advance one frame. The lookup has to include non-public methods, because UI handlers such as `OnStartGameClick` are probably private.

DOTween keeps its tweens in static state, so `Fresh` should call `KillAll` first. Otherwise a tween from one test can run into the next. If no T is active, the test should fail with an assertion that names the type, not with a null reference. Tests should cover a coin reward showing in RoleUI's coin text and a role bought with coins surviving a relaunch on the same save.